Two rules the client depends on have no test guarding them. A lock file held by one lock item must not be taken by a second item on the same file until the first releases it. The version CSV reader must also cope with blank lines. Both need to be pinned so a regression cannot go unnoticed.

The existing CsvUtil test feeds ReadCsv a comment line, two YSASS-D lines and an OTHER line. It expects the last YSASS-D value, 1.2.3, and an empty string when no such line exists or the file is missing. Real version files can contain an empty line, and a reader that splits on the comma might mishandle one. So I want a blank line inside the existing input, while the expected result stays 1.2.3.

For locking, YsaLockItem.doLock appears to return false when it takes the lock and true when the lock is already held. I add a test with two items on the same sc.lck. The first takes the lock and the second is refused. After the first's unLock succeeds, the second can take it. The test then releases the lock so the temp directory cleans up. Whether YsaLockItem itself needs a fix to meet this still needs a look. The test should fix the contract rather than the mechanism.